The serializer readers and writers each repeat the same two snippets. One looks up a type named in the data and accepts it only if it fits the expected type. The other works out the key and value types of a dictionary, including one derived from a generic dictionary, and falls back to object for a non-generic one. These copies are spread across several reader and writer classes, some as private helpers and some inline. They can drift apart. I want one shared way to do each job, used everywhere, with exactly the same behaviour as now.

Today this XML reader resolves a type name in three places. GetType-style node lookup, the dictionary value loop and the list row loop each call ReflectUti.FindType(name) and then check that expected.IsAssignableFrom(found), treating a null expected as "anything goes". The dictionary reader also calls GetInterface(typeof(IDictionary<,>).Name) twice, once for the key type and once for the value type. Each call falls back to typeof(object). The other readers and writers carry the same code, and one even has a private DataType helper for it.

I'm adding an overload, FindType(name, expected), to ReflectUti next to the existing FindType. It keeps the null-expected rule and returns null when the found type doesn't fit. I'm also adding a GetImplementedTypes extension on IDictionary that returns the generic arguments, or two object types when there are none. A helper inside each serializer would keep the duplication between files, so I'm putting both in the shared utility. Every copy then becomes a call to these. In the list row path the fit check moves into FindType, so the remaining test is only rowType != null. When the name is empty the code still uses itemType directly, as it does now.

One edge case needs care. Where code looked up a type only if the name was non-empty, I keep that guard and don't pass empty names to FindType, except in one other reader's dictionary loop, which now passes the name to FindType without the guard. A test should pin down four things. A named subtype of the expected type is accepted. An unrelated named type yields null, so the reader falls back to the declared value type. A null expected accepts any type. A class derived from Dictionary<K,V> still reports K and V, and a Hashtable reports object and object.